Several problems on the GRN transaction page need fixing. A user without edit privilege gets the warning but can still edit, because the approved state is cleared right after being set. When saving a batch fails on an exception, the user sees nothing. The retrieval-frequency check for planned documents counts days the wrong way round, so it refuses or allows retrieval wrongly and shows nonsense day counts. If unposting throws, the page can stop re-rendering altogether. Each of these should behave as the user would expect.

In the privilege switch, the branch sets IsApproved = true and shows "note: you dont have edit privilege", but the assignment IsApproved = false that follows it runs on every path before the break. So the lock is undone at once. The fix is to make the false assignment the else of that condition. I do not want to drop it, because users who do have the privilege still need IsApproved cleared.

In the batch save, the catch takes a bare Exception and returns false. The callers only see false and cannot tell the user why. I will catch ex and call _ToastService.ShowWarning with the message before returning false, so the return contract stays the same. Exception.Message is not normally null, but the ?? "" fallback costs nothing.

The frequency check computes (res.RetrieveDate - DateTime.Now)?.Days. For a retrieve date in the past that gives a negative number, which is always less than Frequency, so retrieval is always refused and the "you can after" figure ends up larger than Frequency. The comment's own example (Frequency 30, 10 days, 20 remain) describes elapsed time, so the operands must be reversed to DateTime.Now - res.RetrieveDate. I also reword the comment from "until" to "since". A null RetrieveDate still gives 0 days and so a refusal. I leave that behaviour as it is. Tests should cover 10 days elapsed with Frequency 30 (refused, 20 remaining), an interval at or past Frequency (allowed), and exactly Frequency days (allowed, since the check is strict less-than).

UnPost sets ShouldRenderPage = false and only sets it back to true at the end. ShouldRender returns that flag, so an exception from SaveBatchHandler leaves the page frozen. I wrap the body in try/finally so the reset happens on every path. The restore of status 8 and the old posting date stays in the false branch. I am not adding a catch here, so the exception still propagates. A test should force SaveBatchHandler to throw and check that ShouldRenderPage ends up true.